In the frame-visibility block for non-large devices, the local variables have vague names: a reused "flag" and "reCreateFlag1/2/3". A reader cannot tell which frame each result belongs to without tracing the calls. Rename them so the code reads clearly. Behaviour must stay exactly the same, since this is a readability cleanup only.

When App.DeviceType is not Large, the current code reads three preferences: pref_ShowGnssFrag, pref_ShowMapFrag and pref_ShowModeFrag, each defaulting to true. It passes each one to ShowHideView for _LayGps, _LayMap and _LayModes in turn. If any of those calls returns true, it calls Recreate. The existing comment explains that recreate happens only when a hidden frame becomes visible again. The names work against that comment. "flag" says nothing about its meaning, and the numbered reCreateFlag variables force the reader to match numbers to frames by position.

I'm renaming the reused preference variable to "show", because it is the desired visibility passed to ShowHideView. The three results become reCreateForGps, reCreateForMap and reCreateForModes, so the final condition reads as a plain statement. I'm keeping one reused variable for the preference rather than adding three, to keep the change minimal. The order of the calls, the preference keys and defaults, and the short-circuit OR all stay the same. No other code refers to these locals, so nothing else needs to change and no new test is needed.